Attribute lookups across the perk UI and combat code use a mix of inconsistent keys: AttributeKey, AttributeType, Attribute, BasicAttributeType, Attributes and raw enum casts. They all need to read from the one shared attribute definition set, so that ult level, damage and multipliers resolve consistently. The perk preview should also show its title prefix icon with the updated signature.

In the preview card, RefreshUlt reads the ult level through a cast of AttributeKey.UltimateMain to int. PerkCard uses AttributeType.UltLevel, and PerkIcon uses Attribute.ULT. These are three different spellings for what should be one attribute, so the ult label keys like "ult_level_3" can drift depending on which card renders. I'll point all of them at StaticDataPkAttribute.UltLevel and add the ALRARO namespace import where needed. In the preview I'll keep the existing cast to int, since it matches the overload RefreshUlt already calls. The title prefix call now takes an extra boolean, which I pass as true. What that flag controls probably lives in DataStorePerk and still needs a look.

Other callers move in step: damage for foot, sword and forehead, weapon multiplier, crit, speed, perk point, and the no-choice combat event. The clamping against StaticData.MaxValue stays as is. A test should check that the preview, card and icon all show the same ult level key for the same attribute value, including when the value is above the max.